The ParameterValidator helper has a misspelling in its public API. Its validation overloads are named ValidateParamter and its lookup is named HasParamterMessage. Every view model that checks controller configuration against SafeMove values calls these names, and so do the unit tests. The misspelling leaks into the call sites and makes the methods harder to find when searching for "Parameter". Please give the methods their correct spelling everywhere they are declared and used, so the API reads properly. Behaviour must stay exactly as it is: comparisons, tolerances and message texts should not change.

ParameterValidator currently exposes five overloads named ValidateParamter. There is one each for string, double, Vector3 and Matrix4, plus a generic one. The string overload compares case-insensitively with InvariantCultureIgnoreCase. The double and Vector3 overloads go through AlmostEquals. The Matrix4 overload calls AlmostEquals with MachineEPS, and the generic one uses Equals. Each overload calls AddMessage when the values differ. There is also HasParamterMessage, which only checks whether the messages dictionary contains the given key.

The problem is purely the name. "Paramter" is a typo, and it has spread to every consumer. In this joint view model, PostReadCFGValues uses HasParamterMessage to decide whether to pull the TransmissionStartSpeedOffset warning. The joint-loading code uses ValidateParamter for the motor commutation offset, the transmission gear ratio, and the three measurement channel fields (board position, link and node). The robot and single external axis view models make the same calls, and the tests call both names directly.

I am doing a straight rename of the methods, not adding correctly spelled wrappers and marking the old names obsolete. That alternative would keep two names for every overload alive with no real benefit, since all callers probably sit inside this add-in. Renaming all overloads together matters. Overload resolution depends on them sharing one name, so if one overload were left behind, a call with, say, a Matrix4 argument could silently bind to the generic overload. That overload compares with Equals instead of with a tolerance. Renaming every overload in the same step keeps resolution identical to today.

The other edits are mechanical. I update every call site: this joint view model, the robot and single view models, any other SafeMove view models that call these methods, and the ParameterValidator tests. A project-wide search for "Paramter" should come back empty afterwards, so nothing depends on the old spelling. Since the compiler rejects any leftover reference, missing a call site is not a silent risk. Strings passed in as parameter names, such as the TranslatableStrings texts, stay as they are.

The existing tests should pin behaviour under the new names. Several checks should hold. A case-insensitive serial number match raises no message. A lower bound of -180.0 compared with -180.0000001 counts as equal, while an upper bound of 180 against 170 produces the "differs from the SafeMove value" text. A Matrix4 with a 0.001 translation is flagged. HasParameterMessage returns the expected false/true pattern for each key. The test where a "Unable to read" message is followed by a validation should keep asserting that the "differs from the SafeMove value" text is what errors["Elbow offset"] ends up holding.